Comments in the reflection tests and the sample program still open with labels such as "J1 to J3", "J2, J3" and "J4". These refer to a numbering that readers have no way to look up. Each comment should stand on its own and say what the test or step does, without these codes.

The summaries on the first reflection test, the transient-module switch test and ReachesExistingTypesAndMembers each open with a code prefix. The numbered comments in Main of the sample program use the same codes, from "J1 to J3" through "J6". The codes add nothing. A reader can't resolve them, and they will go stale if the grouping ever shifts. The prose after each prefix already explains the step, so the fix is to drop the prefix and keep that description.

In the test summaries I only need to strip the prefix and capitalise the next word. The program comment for the first block is just the code plus a file name, so it needs a short description: an assembly, its type and IL built through the wrappers, saved as Hello.exe. The other program comments become their descriptive tails. Only comments change, so behaviour is untouched and no test needs adjusting.